The live merchant test only covers selling goods that have a price. Nothing checks that the shop screen refuses to sell an item with no pricing, such as a shovel, and leaves it in the player's inventory. That refusal path should be covered, using the same request the client's shop screen sends.

Today the merchant test covers the paid path. It sells turnips, checks that two remain and that the "merchant.paid" notification arrived, and confirms the hoe is gone. No step sends a sale the server should refuse. I want to reproduce what the shop screen really sends. That is an avatar blob with action "sellItem", the hotbar slot index and amountType "single", the way CreativeCatalogueController probably quick-adds a slot. A server-side helper call would skip that request-handling path, so it would prove less.

The shovel is the unpriced item. I spawn it with /spawnitem and wait until it appears in a slot, because the index has to point at a real slot before I send the request. After sending, I wait for the "notSellable" notification and then assert the shovel is still in the inventory. A refusal that still took the item would be the worst bug, so the test must pin down both the notice and the untouched slot. The new steps run before the docking state is cleared, so they reuse the same merchant session.